The SD card service still reports its state through the old enum members CardInvalid and NoValue, and its config state through ConfigStateEnum.Invalid. It needs to use the current StateEnum and ConfigStateEnum members so that it builds against the updated interfaces and reports status the same way the other services do.

The State property is Offline-aware. When the system is online, a wrong card type yields CardInvalid, a missing card yields Invalid, and otherwise it yields NoValue. When the system is offline it yields NoValue. ConfigState is fixed at ConfigStateEnum.Invalid. The system log extension is being moved to the new vocabulary at the same time: Error for a wrong card type, Warning for a missing card or lost events, and ConfigStateEnum.Unknown. So I will map CardInvalid to Error and NoValue to NA in both places it occurs, keep Invalid for the missing card, and report ConfigStateEnum.NotAvailable, since this service has no configuration.

The existing priority stays as the doc comment describes: a wrong type wins over a missing card, so both flags true still gives Error. The View using directive looks unused here, so I will drop it. A test should cover all four combinations of the two flags while online, plus the offline case returning NA whatever the flags are. Whoever consumes State for display or colouring probably still needs a look to confirm the new members are handled.